Consumers who resolve the SignalR client through its interface, ICstaSignalRClient, cannot start the connection with retry without casting to the concrete implementation. Tests and users should be able to connect, retrying until started or canceled, using only the interface they get from dependency injection.

Today ICstaSignalRClient combines ICstaClientContract and ICstaServerContract and exposes connection-state hooks such as the closed callback. It does not expose a way to start the connection with retry. The test fixture's NewClient casts the resolved service to RecordingClient and Connected calls ConnectWithRetryAsync on that, so the retrying connect probably lives only on the concrete base class. I will declare it on the interface. It returns Task<bool> and takes an optional accessTokenProvider and a CancellationToken that default to null and default. That needs a System.Threading using. The concrete signature probably already matches, but I still need to check that the implementing class has exactly this shape and is public.

I am widening the interface rather than adding an extension method over the concrete type. An extension would still need a cast. The fixture can then return ICstaSignalRClient from NewClient and cast only in Connected, where it needs the recording behaviour. A test should connect through the interface and assert true. Ideally another test cancels the token before the connection starts and checks the outcome, since the method retries until it is canceled.